The boot test checks that the splashes appear in turn and that the main menu becomes active, but it never checks that existing save slots are read during boot. A save written before launch should be recognised once the menu opens, and empty slots should read as empty.

Right now the boot test calls Boot, steps through controller.splashList, and then checks the main menu marker, the active build index against GameConstants.LVL_MAINMENU, and that saveManager.result is None. Nothing here shows that the save manager has loaded slot data from storage during boot. A boot path that skips reading saves could still pass the test, and the menu would then show stale or empty slots. I want the test to set up a real save before booting. I'll write a normal game into slot 2 with SaveFixture.NewNormalGame(2).Save(), then call Engine.Reset() so nothing stays in memory and only storage carries the save.

After boot, besides the existing checks, the test should pin down both sides: IsValidSlot(2) is true, and HasDataInSlot(0) is false, so a loader that marks every slot as filled would fail. I'll rename the test to describe that the saved slots are read. Whether Engine.Reset actually leaves the written save file in place, rather than wiping it, still needs a look.